Across the tools, the call that links one parameter to another is named AddDependency. The name reads as if it declares a direct value dependency, but what it sets up is a host relationship. It should be renamed consistently in every tool so the parameter API is clear and uniform for anyone building tools.

In the constrained Thiessen polygons tool, the output dataset parameter is linked to both the input layer and the input lines layer through AddDependency. The id field parameter is linked to the input layer and the output dataset. Other tools, such as SortFeatures, ImportFromKml, SplitMultipartShapes, SquareOffPolygons and WeightedThiessenPolygons, do the same. These links make a parameter respond to the parameters it is attached to, and the name "dependency" hides which side hosts which. The method is being renamed to AddHostParameter, so every call site has to move to the new name. A shim that keeps the old name would leave two spellings in use.

The behaviour must not change. Each parameter keeps the same hosts in the same order, and update handlers such as UpdateOutputFeatureClass stay attached as before. A quick test should confirm that, for example, the output dataset still updates when either input layer changes. It should also confirm that the id field still follows the input layer and the output dataset. A build across all tool projects should surface any call site I miss.